When "rescan files" and "skip small files" are both switched on, the clean-up of small files that were already queued gets thrown away by the rescan, so they stay in the library. Foreground work also doesn't reliably run ahead of queued background scans. And a folder can't be scanned again while the task that last scanned it, though finished, is still the current task. All three should work as expected.

When the scanner settings change, `RemoveSmallFiles` is queued through `ProcessImmediately` just before the `Settings.RescanFiles` branch. That branch calls `scheduledTasks.Clear()`, which drops the deletion along with the old folder scans. I only want to drop the scans that the rescan replaces, so I remove tasks whose `Priority` is `TaskPriority.Background` and keep the rest. This assumes `ProcessImmediately` queues at a non-background priority, probably `Foreground`, and I still need to check that. I also update the comment so it no longer claims every queued task is dropped. `StopCurrentTask` and `StopThumbnailExtraction` stay as they are.

In the reordering loop, tasks are pulled ahead of background tasks only when they are `TaskPriority.Immediate`. Foreground tasks are meant to go first, so the check should be against `Foreground`. Order within each group stays the same.

`IsAlreadyScanning` trusts `currentTask.IsScanning` even after the task has finished. That makes a later request for the same folder look like a duplicate, so I also require `currentTask.State != TaskState.Finished`.

Tests should pin down three things. Small-file removal must survive a rescan. Foreground tasks must run before background ones. A folder must be scannable again after its scan has finished.